In the generated storehouse bill PDF, the Remark value of each detail row is written into the same column as TaxMoney. The remark either overwrites the tax amount or lands in the wrong cell. Each row should show the tax amount and the remark in their own columns.

The detail loop moves doc_b to each cell of the inserted row in turn with MoveToCell(idx, insertRow, col, 0), then writes a value. NoTaxAmount is written before column 9 is reached. TaxMoney is written into column 9. The call for Remark moves to column 9 again, so the remark goes into the TaxMoney cell and the remark column stays empty. This is a copy-paste slip: the column index was not bumped for the last field.

The fix is to move to column 10 for Remark, which continues the one-column-per-field pattern. I am assuming the table template has an eleventh column for remarks. I should check that the template table really has a column at index 10, or MoveToCell may fail or write out of bounds. A test or manual check should generate a bill with a non-empty Remark and a non-zero TaxMoney, and confirm both appear in their separate cells.